Comments in the PST writer code cite bug-tracker numbers and dates instead of explaining what the code does. Readers cannot see why the logic exists without looking up old tickets. The comments should describe the behaviour itself, so the code can be read on its own.

Two comments here point at tickets. One is a dated bug number sitting inside the inline-attachment block. The surrounding lines already explain that block: rdoAttach is hidden when HTMLBody is null or contains the attachment's ContentID. The other is a dated bug number above the line that sets p_RDOMailObj.Sent to true when p_bIsDraft is false, and it says nothing about that logic. I am dropping the first comment because the neighbouring text already covers it. I am replacing the second with a short statement that mails outside Drafts are marked sent. I considered rewording the bug text instead, but the ticket references add nothing a reader can act on.

The same pattern shows up in the journal-attachment loop in another file. There, the dated inline-image note becomes a plain statement that OLE objects are added as files. This is comment-only, so behaviour is unchanged. A build is enough to confirm it; no test needs to pin anything down.